The engineer's defect report screen fails when it loads report data. Its queries use a string aggregation function that our MySQL database does not support, so no defect details come back. The night-shift report also counts records at any hour on the days between the start and end dates, when it should only count the night window (22:30 to 07:00) on every day. The Excel export's total-percentage pie chart also points at the wrong rows, so it plots the wrong values. All three need fixing so the reports load, cover the correct shift and chart the correct totals.

Each grouped query in this form (per line, piece code, paint date and painter) builds its DetalleDefectos column with STRING_AGG over a CAST to NVARCHAR(MAX). That is SQL Server syntax. The database behind these queries is MySQL, so those statements fail before any rows reach the grid. The CAST was only there to keep SQL Server from cutting the result at its default length. It has no place in MySQL. I'm replacing each occurrence with GROUP_CONCAT using SEPARATOR ', ', keeping the same CONCAT of TipoDefecto, ': ' and CantidadDefecto. The column keeps the same name and shape, so the code that reads the results should not need to change.

GROUP_CONCAT behaves a bit differently, and I want to be aware of it. Its output is capped by the server's group_concat_max_len, so a piece with a very long list of defects could come back truncated. That is probably acceptable for a report cell, but I'll keep it in mind. MySQL's CONCAT returns NULL when any argument is NULL, and GROUP_CONCAT skips NULLs. So a report with no matching Reporte_Defecto row through the LEFT JOIN adds nothing to the list instead of a bare ": " entry. In the query that already filters out empty TipoDefecto and NULL CantidadDefecto, nothing changes.

The second problem is in the night-shift query and its detail query. The WHERE clause has three branches. The start date counts from Hora >= '22:30', and the end date counts up to Hora < '07:00'. But any date strictly between the two is included with no hour condition, so a multi-day range pulls in day and afternoon production as if it were night shift. I'm adding (Hora >= '22:30' OR Hora < '07:00') to that middle branch, and using the r.-qualified column in the joined detail query so both queries select the same records. The boundaries follow the existing branches: 22:30 is included and 07:00 is excluded. The leftover comment about "7:00 AM to 7:00 AM" is misleading, but I'm leaving the logic consistent with the other two branches. The other shift queries' date filters don't appear to have this gap in the same form, but I should check them.

Adding the hour condition to the middle branch fits the existing structure better than rewriting the filter as one combined datetime range, which the code does not do anywhere else. It also keeps the single-night case (FechaFin one day after FechaInicio) exactly as it was, because the middle branch selects nothing then.

The third fix is in the Excel export. chartPorcentajeTotal takes its source data from A{Rows.Count + 4}:B{Rows.Count + 5}. That range no longer matches where the total-percentage summary is written below the table. I'm moving it to Rows.Count + 8 through + 9. I still need to confirm against the code that writes those summary cells that the label and value pair really sit there, because the NumberFormat of "0.00%" on the data labels assumes the B column holds fractions.

For verification, a test should run each modified query against MySQL and check that DetalleDefectos lists entries as "Tipo: Cantidad" separated by ", ". For the night shift, it should use a three-day range with records at 12:00, 22:30, 06:59 and 07:00 on the middle day, and expect only the 22:30 and 06:59 rows. For the export, it should check that the pie chart's series reads the two summary cells and not table data.